Several UI test classes repeat the same reflection code. Each one opens a market the way a click on its menu node does, and each one fakes a mouse press on a vertical ladder's price cell. One copy already differs from the others in its pixel offset. The shared test helper class should provide both actions once, so that every test opens markets and clicks ladders the same way.

Right now the bet-placing tests and another test class each reach into FrmMain through reflection to invoke the private MarketSelektovan with the catalogue and its event name. Both also compute a ladder cell and call Control.OnMouseDown on the ladder's picLadder. The row comes from the private indeksPrveKvote minus Kvota.IndeksKvote(price), and the column and row are scaled by the LadderGraphicsVert sizes. One copy adds 3 pixels and the other adds 2, so nothing guarantees the two hit the same cell. I will move both actions into the App helper, next to Get and Ctl. OpenMarket takes a MarketCatalogue. LadderClick takes the ladder, a column (0 and 4 are the own-bet cancel cells, 1 and 3 are LAY and BACK), a price and a mouse button.

A price of 0 targets the header row, which keeps the existing helper's behaviour. I am settling on the +3 offset. I would rather keep the helpers as plain calls that must run on the UI thread than wrap them in Ui.Run themselves. The callers already batch stake-setting and clicking in one Ui.Run, and the doc comments will say so. Callers then replace their copies. The existing place, cancel and resting-price ladder tests should keep passing unchanged, and that is enough to show the shared click still lands on the intended cells.